MrToadie's inhale pull gets stronger every time it starts an attack while damaged, so the force keeps growing with repeated attacks. Each damaged attack should apply the same fixed boost on top of the boss's starting inhale force, so the fight stays balanced and predictable.

In InitAttack, m_OriginalInhaleForce is refreshed from inhaleEffector.forceMagnitude. The effector's magnitude is then set to that value minus damagedInhaleIncreaseForce when m_DamageState is Damaged. On the next call the "original" is the already lowered value, so the subtraction compounds. Because the magnitude is negative and pulls, each damaged attack makes the inhale stronger than the last. The existing comment already admits this. The comment does not say that m_OriginalInhaleForce should be the value saved in Awake. I still need to check that Awake actually saves it before InitAttack can run.

The fix is to stop overwriting the saved value and treat it as the source of truth. I restore the effector from it first, then apply the damaged offset from the same base. The restore line is redundant with the assignment that follows, but it is harmless and makes the intent clear. A test should call InitAttack repeatedly while damaged and assert that the magnitude stays at the original minus damagedInhaleIncreaseForce. It should also assert that the magnitude returns to the original when not damaged.